In the data layer tests, the check for a temporary document file that has just been saved builds its SELECT queries by gluing the new row id onto the SQL text. The test helper that runs a single-value query should accept the id as a bound parameter. That keeps the tests in line with how queries are meant to be written and stops new tests from copying the concatenation habit.

Right now `Scalar` takes only a SQL string, opens a `SQLiteConnection` on `cs`, and returns `ExecuteScalar`. The saveNewDocFileTemp test reads back NameFile and idTDoc from TDocFile, and Content from TDocImage, by appending `id` to each query with `&`. It works because `id` is an Integer, but it is the pattern I don't want in the tests. I'll give `Scalar` an optional `id` parameter that defaults to `Nothing`. When a value is passed, the helper binds it to `@id` with `AddWithValue`. The three queries then use `WHERE ... = @id` and pass `id`.

Making it optional means the other callers of `Scalar` in the file keep compiling and behaving the same, and I don't have to touch them. A ParamArray or a dictionary of parameters would be more general, but every query that needs a parameter here filters on a single id, so one named parameter is enough. The catch is that a caller can't bind `Nothing` on purpose, since that value means "no parameter". That's fine for id lookups. The assertions stay the same: the file name, the idTDoc of 5, the 1,2,3 byte content, and importState of -1.